Touch dragging on the paged scroller, such as the Store theme pages, breaks in a few ways. If a finger lifts off outside the drag plane, or the OS cancels the touch, the scroller still thinks that finger owns the drag. A second finger can then drag, but when an unrelated finger lifts, the active drag is treated as finished. Vertical scrollers also pick their page and snap from the x position. Each drag should end only when its own finger lifts or is cancelled, and vertical scrollers should track and snap on y.

In both touch handlers of LDrag, the horizontal one and the vertical one, the end-of-touch branch only fires on TouchPhase.Ended. Inside it, when the ending finger matches slideTouchIDMark, the code applies tension. But the reset of slideTouchIDMark to 99 and the clearing of isHorizontalDragging or isVerticalDragging on lDragController sit inside an inner block that also uses hit.point. That block is probably the raycast-hit branch. So a finger that lifts while off the plane never releases ownership, and the controller keeps reporting a drag. The resets of fingerExit, touchMoving, oldPosition and ooldPosition sit outside the fingerId check. Any finger ending therefore wipes the motion state of whatever drag is in progress.

The fix is to move the ownership release out of the hit block and the motion-state resets into the fingerId block. The release still comes before FastMove, and these resets still run after it. The hit check still guards only the tension call, because tension needs a hit point. I will also treat TouchPhase.Canceled the same as Ended. A cancelled touch never produces Ended, so without this it would leave the same stuck ownership. I could have added a separate cancel branch, but it would duplicate the whole block for no gain. Widening the condition keeps the two phases identical, which is what I want.

CalculateNowIndex always divides movementTarget.localPosition.x by -separationDistance. LerpToCenter always builds its target on x. For a scroller with dragDirection set to Vertical, the index stays stuck near zero and the snap pulls sideways. I will pick the y component for the index when dragDirection is Vertical. LerpToCenter will then build the target with nowIndex * -separationDistance on y, keeping x and z. The clamp to indexMin and indexMax and the lerp rate stay as they are.

There are some edge cases. A fresh drag starting after a lift-off outside the plane must be able to claim the touch, because slideTouchIDMark is now back to 99. A second finger's Began and Ended while the first finger is stationary must leave fingerExit, touchMoving and the old positions alone. An Ended event for a finger that never owned the drag should now do nothing at all. I should still check where fingerExit and touchMoving are read elsewhere, to confirm nothing relied on a stray finger's lift clearing them.

A test should drive synthetic touches through the host on the Store screen. First it drags with one finger and lifts it, then confirms the page settles. Next it drags with another finger and, while that finger is held, taps and lifts the first finger id again. It then holds for a few frames and asserts the pages moved clearly past their starting x. That shows the held drag survived the unrelated lift. A case for Canceled and a vertical snap case would also be worth adding where the harness can build them.